A save slot whose file holds a type the game doesn't allow, or that was cut short, should not upset the slot menu. The menu should show that slot as empty (0%) and still show the real progress of the other slots.

Both loaders in ValoresGlobales open the slot or settings file, call bf.Deserialize, and only then call file.Close. When SavedDataBinder rejects a type, or the stream ends early, Deserialize throws. Close is then skipped and the FileStream stays open. Later code that deletes or rewrites that slot probably trips over the open handle. I'll wrap both reads in a using block so the file closes on every path, rather than adding try/finally by hand. While there, the version-mismatch branch calls DeleteData(true), which already writes a fresh save, so data_already_exists should be true, not false.

I still need to check how the slot menu catches the exception and what it shows for the slot. The test extends the intruder case in MenuTests. It deletes the config, puts an Intruso in slot 1, writes a real save in slot 3, and truncates a copy of that save to 100 bytes for slot 2. It then opens the menu and pins the percentages to "0%", "0%", "23%".